The GuiBase class has accumulated small bits of noise that make simple accessors and helpers harder to read than they need to be. Some conditional getters cast null to the target type even though the compiler can already infer it. Several methods compute a value into a local variable only to return or assign it on the very next line. I'd like these spots tidied so each getter and helper reads as a single clear expression. Behaviour must stay exactly the same, including the implicit Vector3-to-Vector2 conversions the position helpers rely on.

Right now UIRoot2D and UIRootCanvas return GuiPrefabs.uiRoot2D or GuiPrefabs.uiRootCanvas when GuiPrefabs is not null, and otherwise return a null explicitly cast to UIRoot or CanvasScaler. ShowShortcuts reads Prefs.GetInt with a default of 1 into a local and then compares it with 0. UpdateResizeKoef computes Mathf.Min of the two screen-to-minimal ratios into newKoef and only then assigns it to resizeKoef. SetPosition, GetUIPositionFromCameraWorldPosition and GetRelativeToRootPosition each store a camera result in a Vector3 named guiPosition and return it on the next line. None of this is wrong. It is just redundant.

The casts on null are unnecessary because one branch of the conditional already has the member's type, so a bare null converts to it. I want to drop those casts and fold each single-use local into the expression where it is used. I'm not introducing helpers or changing any signatures, and nothing outside this class needs to change.

The edge case I care about is type conversion in the position helpers. SetPosition and GetUIPositionFromCameraWorldPosition are declared to return Vector2, while ViewportToWorldPoint and ViewportToScreenPoint return Vector3. Today the Vector3 local is implicitly converted to Vector2 at the return, which drops z. Returning the call directly goes through the same implicit conversion, so the result is identical. GetRelativeToRootPosition returns Vector3, so nothing changes there. In UpdateResizeKoef, assigning directly to resizeKoef removes no intermediate state in which the field could be observed before the update. The field was updated at the same point before, since the assignment was the next statement.

Since this is meant to preserve behaviour, any checks should confirm equivalence. UIRoot2D and UIRootCanvas should still return null when GuiPrefabs is null. ShowShortcuts should still default to true when the pref is unset, and should be false only when the stored value is 0. resizeKoef should still equal the smaller of the width and height ratios after UpdateResizeKoef. The position helpers should produce the same x and y for a given input, with z dropped where the return type is Vector2.